On a fresh install the game shows a guest login button before anything else. Instead, it should sign the player in through Facebook, asking for a name in a popup on first run. On later launches it should resume the Facebook session without asking again. If local prefs are wiped, it should still pick up the player's name from the backend on its own, with no button click.

Right now the first-run path in this sign-in test goes through `game.SignInAsGuest("Speedy")`. After player prefs are deleted, the player has to press `GuestLoginButton` before the backend name "Racer99" comes back. The game still leans on a guest flow, and a player who loses local prefs has to act by hand to get their identity back. I want the Facebook sign-in to drive this. On first run a name popup appears, the player types into `NameInputField` and clicks `SetNameButton`, and then the player data loads. On restart the stored session should resume with no popup. After prefs are cleared, loading should go straight to the backend lookup.

The test should pin this down in three places. On first run, wait up to 2 for `NameInputField` to show. On a restart with prefs, wait for `FB.IsLoggedIn` and check the popup stays hidden. After prefs are deleted, the log should contain an empty name from `LoadDataFromPrefs()`, and the backend name should still arrive without any click. The game code itself (sign-in flow, popup, prefs logging) changes elsewhere. The `SignInAsGuest` helper probably needs a look too.